When hand-arrangement cancellation is restored for the selected detail rows, rows whose cancel flag is empty or holds anything other than "1" still get restored. Their quantities can be negated when they shouldn't be. Only rows actually flagged "1" should be restored.

The restore loop walks every row in the selected range of Spr_ShijishoMeisai. It skips a row only when the TEHAI_TORIKESHI_FLG cell text is exactly "0". The comment says the intent is to restore only rows currently flagged "1", so already-restored rows don't get their quantities negated a second time. The test doesn't match that intent. A blank cell, or any value other than "0", falls through to the restore path. That is probably the case for fresh rows, or rows where the flag was never written.

I'll invert the check so anything not equal to "1" is skipped. That enforces the stated rule directly and doesn't try to list every non-cancelled value. The comment needs a small wording change to match.

A test should cover rows with "1", "0" and blank in one selection, and confirm that only the "1" row is restored and has its quantity flipped. Whatever runs after the continue in the loop body still needs a look, to make sure nothing depends on the old, looser condition.